The local flag in the receipt processor that marks a file as holding several receipts is named `playoff`. The name says nothing about its purpose and misleads readers. It should get a name that states the file is being split, with no change in behaviour.

The method buffers lines into `batch` and starts a new receipt at each CABFACT line. When it sees that the file holds more than one receipt, it sets a local boolean, calls SaveLines on the buffered batch, and clears it. After the loop, if the flag is set, the file is postponed, and the last receipt still in the buffer gets saved so it is not lost. The flag is called `playoff`. It is unclear why it has that name, and the comments around it have to explain what it means. I rename it to `isSplit` because that matches the comment "check if our file was splitted" and reads naturally in the `if`.

The flag is a local variable, so only its declaration, the assignment inside the loop and the check after the loop need to change. The other file changes still need a look, to be sure nothing else depends on the old name. Behaviour is unchanged: the same conditions still set and test the flag. Existing tests that cover a file with one receipt and a file with several should pass as they are. It is worth having a test that a file with several receipts keeps its final receipt.